Upgrading a weapon on the landing pad pays its cost and raises its rank, but it never unlocks any Steam achievements. Players should get the "upgrade a weapon" achievement on any upgrade. When the weapon reaches its maximum rank, they should also get the "fully upgrade" achievement for that weapon's kind: destroyer, melee or auxiliary. Right now these achievements cannot be earned through normal play. The landing-pad upgrade test should also prove that the achievements arrive, for a first upgrade and for a final one.

Today UpgradeSequence.Go pays the cost row for the weapon's current rank, increments weaponData.Rank, re-equips the weapon through the PlayerWeaponManager switch on BaseWeaponType, and flags the landing-pad exit for saving. No AchievementManager call happens anywhere in that path, so UPGRADE_WEAPON and the FULLY_UPGRADE_ achievements stay locked. The natural place to add them is right after the rank increment. UPGRADE_WEAPON is unconditional. The full-upgrade achievement goes inside each case of the existing switch, guarded by Rank == RankMax, because that switch already separates Destroyer, Melee and Auxiliary. Doing it there avoids a second switch on the same type. The method's summary comment should describe the new behaviour too.

The test has to reach Steam. So it sets SteamManager.Initialized to true before spawning the player and resets it in Dispose, so other tests are not affected. It reads the result back with SteamUserStats.GetAchievement. The first upgrade (rank 0 to 1 on the first stage) should unlock UPGRADE_WEAPON but not FULLY_UPGRADE_AUX. That negative check pins the RankMax guard.

Then, in the same test, I reach the last rank. I raise MaxUpgradeLevel to RankMax, set the rank to RankMax - 1, top up blood metal and BloodOfValfaris, and drive the menu again with Enter("1") and two confirms. Before confirming, I assert that "Resources Required" is visible, which shows the cost panel and that the costs are met. Then I check that the rank equals RankMax and that FULLY_UPGRADE_AUX is unlocked. Re-equipping homing swords at the top rank probably draws on HomingSword4 projectiles, so the fixture's pool needs that type registered as well. Destroyer and melee go through the same pattern, but this test only exercises the auxiliary case.